The MemoryPack wrapper for the GetCameraParam action forwards its write-only properties to fields on the wrapped instance that use double-underscore names, such as `__pitchMax__` and `__cameraCtrl__`. The instance type exposes its members under plain names, such as `pitchMax` and `cameraCtrl`. The wrapper also delegates base-field reading to a base-wrapper entry point under its old name. The wrapper should assign to the instance's real member names and call the base wrapper's current deserialization entry point, so it compiles and fills GetCameraParam actions correctly again.

The wrapper keeps a private `__instance` and exposes a set of write-only properties marked `MemoryPackAllowSerialize`. Their names are wrapped in double underscores: `__cameraCtrl__`, `__pitchMax__`, `__pitchMin__`, `__position__`, `__rotation__`, `__success__`, `__zoomScaleMax__` and `__zoomScaleMin__`. Each setter assigns to a field of the same decorated name on `__instance`. The instance type now uses undecorated names, so each assignment has to target `cameraCtrl`, `pitchMax`, and so on. At the end of its deserialize routine the wrapper also hands base action fields to `Beyond_Gameplay_Actions_ActionBaseForMemoryPack.Deserialize`. That base-wrapper method now goes by `DeserializeRecord`, so the call has to follow it.

I am leaving the wrapper's own property names in their double-underscore form. MemoryPack probably binds to those names through generated formatter code, and renaming them could change how members are matched. Only the right-hand targets and the base call change. The property types, such as `ParamOutput<System.Single>` and `ParamOutput<UnityEngine.Vector3>`, stay exactly as they are. The comment on the first setter still holds: it is write-only, and assigning before `InitInstance` supplies an instance throws NullReferenceException. This edit does not touch that behaviour.

The same rename runs through the sibling wrappers, and each needs the identical treatment. IsLookAtPointInScreen has `direction`, `lookAt`, `lookAtType`, `mountPoint`, `npcProxyId`, `position`, `result` and `rotation`. LevelCameraFollow has `alpha`, `controlState`, `controlStateId`, `follow1` and `follow2`. Both also switch to `DeserializeRecord`, and any other wrappers that derive from the base wrapper probably need the same call updated. I still need to confirm that the base `DeserializeRecord` keeps the same reader-position contract the comment describes, so the stream stays aligned with the base layout. I also need to check that every undecorated member has the same type as the property forwarding into it.

For a test, I would round-trip a GetCameraParam action through MemoryPack. It should check that each of the eight outputs lands on the instance's renamed members and that the base action fields come back intact. That shows the stream position stays in step after the call into `DeserializeRecord`. A compile of the whole set of wrappers is the first check, since any stale double-underscore target fails to build.